There is no test showing that the number of trials a user chooses in the model settings dialog is kept and used. A user should be able to open the settings, set the trials to 500 and press OK, then reopen the dialog and see 500 still there. Running a simulation afterwards should give 500 trial values for an output cell. Without a test, a regression where the setting is silently dropped or never reaches the simulation would go unnoticed. The test should drive the dialog as a user would, the same way the range-prompt test already does.

The only test here that drives a form as a user is SelectRangeReturnsTheRangeTypedInTheRangePrompt. It starts a 100 ms Timer whose tick searches Application.OpenForms for a form named FrmSelectRange, stops the timer, fills in the TextBox and clicks OK. That logic is written inline. It only looks at the form's top-level Controls, and it does not check whether the form is visible. The settings dialog, ModelParams, is modal and probably places its NumericUpDowns and buttons inside containers, so the same inline pattern will not reach them.

I'm going to move the pattern into small helpers. AsUser takes a form type name and an action, and fires the action on the first visible open form of that name. A recursive All walks every nested control. Click finds a Button by its text anywhere in the form and performs the click. Adding the visibility check matters: a modal form can show up in OpenForms before it is shown, and changing its values at that point is probably not reliable. The range test then uses the helpers, and its behaviour stays the same. For the NumericUpDowns I'll use Controls.Find with searchAllChildren set to true, by name, because they have no text to match on.

The new test works in three steps. It sets nudTrials and nudTrialShow to 500 and presses OK through Settings_Action. It opens the dialog a second time, reads nudTrials and presses Cancel, then asserts the value read is 500. Last, it calls SimButton_Action and parses Output_GetData for Model!B5. In simResults["0"]["outputs"]["'Model'!$B$5"] it asserts that trialValues has 500 entries. I set nudTrialShow as well because it probably caps the number of trials reported, and leaving it at its default could mask the count. The JSON key format for the output address should still be checked against what Output_GetData really emits.

An edge case is that the timer must be armed before the modal call. Settings_Action blocks, and the message loop is what fires the tick, so arming it afterwards would hang the test. Reading `shown` from the closure only works because Settings_Action returns after Cancel closes the dialog.